The follower funds-management request service interface is an empty shell carrying a pile of unused imports. Nothing can send an add-funds or remove-funds request for a copying investment through it, and callers cannot tell when it is ready to accept requests. It needs real add and remove operations plus readiness so investors can top up or withdraw from a copy.

Today IFollowerFundsManagementRequestService declares no members. Its imports point at container, protobuf, threading and connection namespaces that nothing in the file uses. The domain-level FollowerFundsManagementService is meant to delegate to this interface and derive its own readiness from it by passing it to the ReadyStatusWrapper base. So the interface must expose one method to send a deposit and one to send a withdrawal, and it must be an IReadyStatusProvider. I'll declare SendAddFundsRequestAsync returning Task<DepositInvestmentResult> and SendRemoveFundsRequestAsync returning Task<WithdrawInvestmentResult>. Each takes the follower, a decimal amount and an IPublicCancellationToken. I'll also trim the imports to what the declarations need.

The request carries only the follower and the amount. The service's AddFundsAsync accepts a fromAccount, but it does not forward it. A concrete implementation still has to be written or checked. It would probably wait on the CId communicator the way the other loaders do, and it needs registering in the container. Tests should confirm that the service forwards the follower, amount and token unchanged and that it reports ready only when the request service does.